The WinForms test helper cannot reliably test controls that load data asynchronously. When a view such as the DFS server records control loads its page through an await, the continuation never runs on the test thread, and a fixed handful of message pumps finishes before the loaded data shows up. Tests need the control's awaits to resume on the test thread as they would on a real UI thread. They also need a way to wait, with a bounded timeout, until the view reaches a given state.

Today `Show` builds a Form around the control and shows it. `Pump` calls `Application.DoEvents` a fixed number of times, five by default. Nothing installs a `SynchronizationContext` on the test thread, so an `await` inside a control's load code doesn't resume through the message loop the way it would in a host. A count of pumps also isn't a measure of time, so queued work can still be pending when the pumps are done. I'll have `Show` install a `WindowsFormsSynchronizationContext` before building the form, so continuations are posted to this thread and drained by `DoEvents`. I'll change `Pump` to run for a duration in milliseconds, sleeping briefly between pumps so other threads get time to post work.

A longer fixed pump would make every test slow and still be flaky. So I'll add `PumpUntil(condition)`, which pumps until the condition holds or five seconds pass. It then does one ordinary `Pump()` so any follow-up layout settles. It doesn't throw on timeout; the caller's assertions catch that case. Existing callers that passed a count to `Pump` will now be passing milliseconds, so they probably need a look. The new DFS records tests should pin down that after `ShowView` the total-count label no longer reads "共0条" and the grid shows the loaded rows.